The store tests exercise the in-app store without ever touching it the way a player does. They fire handler names at the screen root and open the store through the GUI manager directly. So a button that sits off-screen, hides under another tab, or is covered by an overlay would still pass. The tests also hide a real problem: a new player with no save is treated as having removed ads. I want store tests that tap the visible buttons, and coverage showing that ads stay on until Remove Ads is actually paid for and stay off after a restart.

Right now `Store.Open` calls `MainMenu.Start`, then `GuiManager.instance.ChangeGUI(GUIType.InAppStore)`, then steps the engine. `Store.Click` does `root.SendMessage(handler)` with names like `btn_buy_pack1OnClick` and steps ten frames. That path skips the camera, the colliders, the layers, the screen bounds and whatever overlay is in front. `Store.Find` uses `root.transform.Find(name)`, so it only reaches direct children by path, and tabbed or nested buttons are awkward to get at. The main-menu and popup tests are moving to `MainMenu.Tap` with `MainMenu.Button`, which presses a finger on a button where it is drawn. The store tests should do the same.

The remove-ads test makes the deeper problem plain. The purchase test writes `RemoveAdsPurchased` as 0 before opening the store, and its comment says that with no key the configuration reads ads as removed. That is backwards for a fresh install, and the test was working around it instead of catching it. I'm dropping the workaround and giving remove-ads its own test. A new `GameWorld` with no prefs should show ads and the banner. A tap on `btn_remove_ads` while payments fail should leave ads on and the button visible. A paid tap should mark `removeAds` bought, hide the button and turn ads off. After `world.Restart()` and `MainMenu.Start()`, ads and the banner should still be off. The default itself probably gets fixed in the configuration or ads code, and that still needs a look.

Tapping for real changes what the purchase test has to do. Opening the store goes through `MainMenu.Tap(GUIType.MainMenu, "btn_store")`. The store's own `btn_store` tab shows the video reward. Starter and bundle packs sit behind `btn_Offers`, so each gets a tab tap first, and the starter purchase needs `AcceptConfirm` afterwards, since the confirm overlay would otherwise swallow the next touch. I'm also adding the sixth cash pack. The test asserts that its screen point lies past `Screen.width`, then taps `btn_right` to scroll it in and buys it. That pins down that the arrow really brings it into reach. The running cash total then gains 4,750,000 on top of 120,000, and the bundle check becomes 120000 + 4750000 + 25000 + 150000.

For lookups, `Find` should search every descendant including inactive ones, using `GetComponentsInChildren<Transform>(true)` and the first name match. That way a hidden tab's button or the confirm overlay can be asserted on even while it is inactive. `Tap` takes a plain button name and resolves it with `MainMenu.Button(root, button)`. The harness presumably waits for the store to settle after the tap, as the old helper did with its frame step, but that still needs a look.

The repair/pulse test keeps its cash arithmetic: 13,500 for five kits leaving 6,500, and the refusal for ten pulses. It now also covers cancelling: `btn_tesla1` followed by `CancelProductTransaction` leaves pulses at zero. The old check tapped `btn_moneyVideo` and expected a "NoVideo" panel. When a player has no video available, the button should simply not be shown, so the test asserts `btn_moneyVideo` is inactive on the store tab. Finally, `btn_back` should return to the main menu, which covers the exit path the main-menu test also uses.

Elsewhere, the scene builder puts overlays in front of the screens, on the UI layer, with real buttons, so taps can reach them. The popup and main-menu tests switch to taps in the same way. The store screen's buttons need colliders on the UI layer and sensible positions for `MainMenu.Button` to find and hit them.